The fuel system status reading (mode 1, and mode 2 freeze frames) reports the wrong state. A car in closed loop often shows up as "open loop drive", and other states come out wrong or blank. The decoder seems to read the wrong byte of the reply, and it treats the status as a small counted code instead of the single-bit flags that J1979 defines. Please make it report the state the ECU actually sends. All Mobydic adapter variants should agree. Technicians rely on this value to judge whether the fuel control loop is working.

The decoder first requires a reply length of at least 8. It then walks the buffer in 10-byte sets and, for the set whose ECU byte matches ecuTarget, switches on the byte at i + 6 + additionalOffset, plus one in mode 2. additionalOffset becomes -2 after the first pass, so later sets are read at offset 4. The switch maps the values 0 through 7 to "open loop", "closed loop", and so on. J1979 encodes the fuel system status as one set bit per state: 0x01 open loop, 0x02 closed loop, 0x04 open loop due to driving conditions, 0x08 open loop due to fault, 0x10 closed loop with fault, and the higher bits reserved. So a normal closed-loop value of 0x02 currently decodes as "open loop drive". The offset of 6 also seems to land one byte too far in. This PID returns two status bytes, and the first status byte is probably at offset 5 (6 in mode 2).

I'll move the base read to offset 5, which makes later sets read at offset 3, and change the cases to the single-bit values. The returned strings stay exactly the same, including the trailing space in "open loop drive ", because callers may compare against them. I'm leaving the 10-byte stride, the bound of bufferObd2[1] - 8, the -2 adjustment and the length check alone. The comments explain that they depend on each other, and changing them is a separate question. I'll fix the comments that quote offsets and explain the length check.

A value of 0, or one with more than one bit set, matches no case. It falls through to the next set and can end as string.Empty. That matches how out-of-range values behave today. The same decoder exists in the other adapter classes and needs the identical change so that the variants agree. Tests should pin down that 0x02 at offset 5 gives "closed loop" and that mode 2 reads one byte later. They should also check that 0x03 and 0x00 give an empty string, and that a non-matching ECU is skipped.